The project settings resource pages (muses, translation memories, QA settings, ignore lists, and the new segmentation rules page) disagree about how many resources may be picked per language. Some rely on an unstated default. Muses should openly allow none, one or several per language, while segmentation rules need exactly one.

Here the muse selector is built with only the content, inside the branch that runs for a local server URL or when online muses are supported, so it takes whatever default mode the constructor applies. Other pages differ. One passes a "Multiple" mode, another passes "Multiselect" on one path and nothing on the other, and the new segmentation rules page needs a one-per-language rule. A silent default is a bad fit once the selector supports a single-choice mode. So every caller should name its mode. For muses that means zero or more, because a language can have no muse at all. I'll change the translation memory, QA and ignore list pages the same way so no caller leans on the default any more.

I'm also adding an alias that pins `Language` to RentaZo.Languages.Language. The name is probably now ambiguous with a type from another imported namespace, and the alias keeps existing references compiling without touching each one. A test should check that the muse page lets the user clear every muse for a language and select several. It should also check that it never forces exactly one, which is the segmentation page's rule.